When an existing record, such as a camera device, is saved again, its CreateUser is overwritten with whoever is editing it. Meanwhile UpdateDate (or ModifyDate) is set only at insert and never advances on edits. The audit fields should record who created the record and when it was last changed.

Right now the save routine for CSCameraDevice sets Id, CreateDate and UpdateDate only inside the insert branch, where it builds a new item. It then assigns CreateUser = input.CreateUser unconditionally, and a comment there admits this. So on an update the original creator gets replaced by whatever the caller passes in, while UpdateDate keeps its insert-time value. The fix is to swap the two. CreateUser moves into the insert branch next to CreateDate. UpdateDate = currentTime moves to the shared section next to UpdateUser, so a fresh insert still gets both dates equal to currentTime.

The same pattern repeats across many logic classes: HRScheduleWorkShift, DSPriority, TKTicketStatus, HREquipmentStatus (LastModifyDate), the inventory groups and others. They should all get the same swap, each under its own field names. A test should insert a record, then update it with a different CreateUser. It should check that CreateUser and CreateDate stay unchanged and that UpdateDate moves forward.